In private mode, friends whose connection belongs to a remote domain are never matched, because their stored key is built with the local station ID. Also, incoming messages with an empty sender address fail the friend check. Both cases should be accepted as friends.

When privacy is on, the friend check builds a key as the friend's ConnectionID, "@", and StationID, and then checks the address. The station part only makes sense for connections on "localhost". For a connection on another domain, the message-side lookup probably uses a wildcard station, so these keys never match. I will split friend.ConnectionID with CyneTraStrings.GetUsernameAndDomain. The key keeps StationID only when the domain is "localhost" and uses "%" otherwise. This matches the username/domain split the message handler already does on FromConnection, and I still need to confirm that handler builds its key the same way. I prefer this to changing the stored format, which would leave existing entries unmatched.

The second problem is address normalisation. The comment says an address that repeats the connection ID, or is empty, is stored as null. The friend side follows that rule. The message handler only nulls an address equal to FromConnection, so an empty FromAddress stays "" and never matches. I will null the empty case there too. Tests should cover a localhost friend, a remote-domain friend, and a message with an empty FromAddress.